The survey page for this module needs to know what kind of dwelling it is looking at, so it can pick the right house diagram and elevations. At present the module offers no way to get this. It also cannot list the property's saved values for one attribute in a given survey type.

Wanted: the module should report the dwelling type and its floor position from the property's energy data. Failing that, it should give the dwelling type from the recorded building form, and say whether it is a flat or maisonette. A block-level building form must be reported separately, not mistaken for a dwelling type.

The module can already fetch the first energy-data record for a property through the FindDataRdSAP_ family. It can also reach the MPS data and lookup tables through objEntityMPS_DT_Attribute and objEntityMPS_LUT_Attribute. It cannot answer two things the new page needs: which undeleted values a property holds for one attribute in one survey type, and what sort of dwelling the property is. So the page has nothing to choose its diagram from. I want these lookups in the module, not in the page, so the queries stay beside the other data access.

For attribute values I return a list filtered on property, survey type, attribute and not IsDeleted. I order it by DataAttributeId so "the first" means the same record every time. A single-value companion simply takes FirstOrDefault of that list, so the two can never disagree. The dwelling type has two sources. The energy record's DwellingType1 gives the type and DwellingType3 gives the floor. I return false when the record is missing or DwellingType1 is empty. The record is fetched with FindDataRdSAP_993_1, but the variable is typed as EntityRdSAPData_994_1. That naming is unclear and I still need to check that this is the right record. The fallback scans every lookup attribute whose LinkedFieldRDSAP is BuildingForm and takes the first one with a non-empty value for the property. That scan does not filter on survey type, which seems right for a building-level fact.

The edge cases are in the fallback. A value beginning "Block -" describes a block, not a dwelling. I hand that value back in strBlock and return false, so the caller can treat it differently. Any other value is cut at the first " - ". A value with no separator comes back whole. bUnit is true only for "Flat" or "Maisonette", through General.EqualsString. I use ref parameters so the caller's defaults stay untouched when nothing is found. The page and its PropertyType setting will call these methods, so their use there still needs a look.

A test should check several things:
- deleted rows and rows from other survey types are excluded, and the order is by DataAttributeId;
- a missing or empty DwellingType1 gives false;
- "House - Detached" gives "House" with bUnit false;
- "Flat - …" sets bUnit;
- "Block - …" fills strBlock and returns false;
- no building-form data returns false with the ref values unchanged.